Several identifiers in the trading code are hard to read and tell nothing about their purpose. The method that tears down an order-control object is called `DDD`. The local holding the Taipei-time timestamp key in the reconciliation-log writer is `stnmp1`. The stop-loss check uses a non-Chinese, non-English name. Other locals, such as `_tmp` and `coin`, do not describe what they hold. Each should be renamed to say what it does or contains, so the code is easier to maintain. Behaviour, log output and file output must stay exactly the same.

Right now the order-handling code, once the filled quantity equals the traded quantity (成交量), logs "銷毀委託控制物件" and calls `orderControl?.DDD()`. On the order-control class, `DDD` is simply `Drop(this.ToList())`, and `Cancel` also calls it after cancelling each order through the broker API. The name tells a reader nothing. The comment beside the call already says the intent is to destroy the order-control object, so `Destroy` is the honest name. I considered `Clear` or `DropAll`, but `ClearOrder(long id)` already exists and drops by id, so `Destroy` avoids confusion with that and matches the existing comment.

The two file-append blocks compute `((RestfulOrder)dic.First().Value.Result).createdAt.ConvertTimezone("Taipei Standard Time").ToTimestampKey()` into a local named `stnmp1`. That local is then appended after a tab to the line written to the stream. The value is a timestamp key, so I am naming it `timestampKey`. It is local to each block, so there is no clash. The written string keeps the same format and the same trailing "\t" plus key. The entry added to `mg.ls校對紀錄` does not include the key, and it stays that way.

The rename needs to be consistent across the project. `DDD` is public, so every caller has to move to `Destroy`: the call site here and the one inside `Cancel`. Other callers may exist, and I need to search for them before building. In the same pass I'm fixing a few more unclear names. The stop-loss method `если_停損` becomes `檢查停損` at its definition and its call site, matching the Chinese naming used around it, such as `停損狀態`. In the startup code, `_tmp` becomes `leverage`, because it holds the agent's leverage from `docSet`. `coin` becomes `cmdline`, because in the "ANY" branch it is really the command text passed to `Global.monitor.RunCommand`. The `ginq` alias for `System.Linq` goes back to a plain using. That file probably needs a check that nothing is qualified with `ginq.`, and that the plain import doesn't cause extension-method ambiguity.

The one edge worth thinking about is the local `leverage` sitting next to `Global.account.Leverage` and the string key "leverage". C# case sensitivity keeps the property separate. The string literals passed to `GetValue<int>` and `GetValueOrDefault` must not change, because they are lookup keys and not identifiers. Likewise, the `"__HEARTBEAT__"`, `"DIAG"` and `"STATUS"` literals stay as they are.

I'm not changing any logic. The null-conditional on `orderControl`, the equality check between `_quantity` and 成交量, the lock on `clsMGT.lockLS校對紀錄`, and the writer's flush and close all stay exactly the same. There is no reflection or serialization keyed on these names that I know of, but `DDD` being public means I should confirm nothing looks it up by string.

For testing, the best thing to pin down is that the appended line in the reconciliation file is byte-for-byte the same as before for a given `RestfulOrder`, including the trailing tab and timestamp key. A second useful check is that calling `Destroy` on an order-control object with entries leaves it empty, the same as `DDD` did, and that `Cancel` still ends in that empty state. Finally, the project has to compile with no leftover references to the old names.